A glazing profile (DhKozijnProfielGlaszetting) loaded from XML loses its contra A fit shape. Its PasvormContraA comes back null even when the XML holds one. The shape should round-trip through XML the way the other profiles' fit shapes already do, so that saved data loads back complete.

Right now DhKozijnProfielGlaszetting.XmlRead looks at the first child. If that child is named "PasvormContraA", it moves to the next sibling and passes that to base.XmlRead. The contra A element is skipped and never turned into a DhKozijnPasvorm. The constructor's summary even says the XML path leaves PasvormContraA null. So saving a glaszetting with a contra A shape and reading it back quietly drops the shape. That gap is the cause. The fix is to build mPasvormContraA from that node with the profile as owner before moving on to the sibling. It stays a local branch, and the base read is untouched. When there is no such element, the base data still starts at the first child and the field stays null. I also need to update the constructor summary and the XmlRead comment so they match the new behaviour.

For the test, I'll add a case next to the glaslat and glasroede round-trip checks in the existing test. It builds the profile with ProfielXml, using "PasvormContraA" and ContraA, and asserts that PasvormContraA?.Pasvorm equals DhKozijnPasvormEnum.ContraA. That fixes the read-back in place. It does not check that the base data after the element is still reached, only that nothing throws.